When a position's stop loss or take profit is removed, for example by setting it to 0 in the modify window, the trade panel row keeps showing the old level. It should instead show "-", the same as when the row's own clear buttons are used. Otherwise traders see protection that no longer exists on the position.

In TradePanelViewModel, the handler that applies an SL/TP update to the matching PositionViewModel only writes a level when it is present and greater than zero. A null or non-positive StopLoss or TakeProfit is skipped, so the row keeps its previous StopLoss, StopLossValue and StopLossDisplay. The comment says this is deliberate and leaves clearing to ClearStopLossAsync. But a modify that sends 0 is how the server reports a removed level, so the stale value stays visible. I'll add an else branch for each level that sets the numeric fields to 0 and the display to "-", matching what the clear buttons produce. I'll rewrite the comment so it no longer claims the old level is kept.

The same stale assumption probably lives elsewhere, so I need to look further. The event handler that sets HasSLTP tests only HasValue, which means a zero still counts as having a level. That should test for a value greater than 0. The position-feed reconciliation also leaves a non-positive level in place. It should clear the level, but only when a positive value is currently shown. The integration test should set TP to 0 and then SL to 0 through the modify view model. It should assert that HasTakeProfit and HasStopLoss go false and that both displays read "-".